The Result scene fixture builds its result canvas by hand, while the Game scene fixture builds the same canvas separately with a different panel name and setup. The two copies of the same presenter wiring can drift apart. Both scenes should get an identical, fully wired result panel from one place, so the two fixtures stay in step.

Right now this fixture makes a "ResultCanvas" root with a Canvas and a "ResultPanel" child that it deactivates. It adds a ResultPresenter and assigns "root". Then it loops over the nine text field names, creating a TextMeshProUGUI object for each and assigning it. The Game fixture does the same work with "ResultRoot" plus its own Child and Text helpers. That second copy is what I am pulling into a ResultCanvas() builder that returns the presenter. Here I want to call that same builder rather than keep a second hand-rolled version. Where this file reaches it from still needs a look.

After that, this file no longer touches TextMeshProUGUI directly, so the TMPro import goes. One real difference is that the old panel here is set inactive, while the shared path creates it through Child. I should check whether ResultPresenter hides its root itself. If it does not, the panel may start visible. The panel name also changes from "ResultPanel" to "ResultRoot", so anything looking it up by name needs checking. A test should pin down that the presenter has "root" and all nine text references assigned, and that ResultFlowEntry still receives that presenter.